The task submitter code in EvTaskMgrManaged names the XML/JSON serialization helpers by their full `XmlManagedMsgBaseStandard.XmlManagedMsg...` path at every call site. The message library is being reorganized so that `XmlManagedMsg` is reached directly rather than through the `XmlManagedMsgBaseStandard` container. Once that lands, these qualified references no longer match the library layout, and this project will stop building or will bind to the wrong encoder. The submitter should use the same short `XmlManagedMsg` references as the rest of the code. Encoding and decoding of workflow requests, responses, associations and run-task options must behave exactly as they do now.

Right now the submitter reaches the serialization helpers through a fully qualified path. `StartWorkFlow` encodes `startWF` with `XmlManagedMsgBaseStandard.XmlManagedMsg.XMLEncoder.encode`. It then inspects the reply with `XMLDecoder.getTagType` through the same path. Depending on the hash, it decodes into a `WorkflowMsg.StartWorkflowResponse`, an `EVGUIMSG` `GenericResp`, or an `AppMsg.GenericResp`, all with `XMLDecoder.ReadXml`. `SubmitAdminJob` encodes an `OperationEntity` carrying the associations. The crawl-option builder turns a JSON mailbox into `IdaMsg.UserMailBoxInfo` through `JsonDecoder.ReadJson`, re-encodes it as XML, and finally encodes `runTaskOptions`.

The need comes from the shared message library. `XmlManagedMsg` is meant to be addressed directly and no longer nested under `XmlManagedMsgBaseStandard`, so every long-form reference here is out of step with that layout. The fix is purely about naming. Each call drops the `XmlManagedMsgBaseStandard.` prefix and becomes `XmlManagedMsg.XMLEncoder`, `XmlManagedMsg.XMLDecoder` or `XmlManagedMsg.JsonDecoder`. The arguments, the surrounding control flow, the logging and the hash comparisons stay as they are.

I could instead add a using alias that maps the old long name onto the new location. That would leave this file untouched, but it hides the reorganization and keeps a stale name alive in one place. Writing the short form everywhere keeps this file consistent with the rest of the codebase. I still need to check the using directives at the top of the file. `XmlManagedMsg` has to resolve to the reorganized type, and not to some other `XmlManagedMsg` symbol in `EvTaskMgrManaged` or in an imported namespace. If it is ambiguous, the compiler will say so, and I would fix the import rather than go back to the long form.

A few spots deserve care. In the mailbox branch, `ReadJson` returns an object that is cast with `as IdaMsg.UserMailBoxInfo`. If the JSON fails to map, that cast yields null. Whether `encode` tolerates null is a question for the library, and this change does not alter it. The response dispatch relies on `getTagType` returning an object whose `GetHashCode()` equals constants such as `WorkflowMsg.WORKFLOW_MSG.START_WORKFLOW_RESP`. That only holds if the relocated decoder keeps the same tag-type mapping, so I should confirm it does. Otherwise responses would quietly fall through every branch.

Outside this file, the project's references probably need to point at the assembly or namespace where `XmlManagedMsg` now lives. Other submitters and handlers in this project that use the long form will need the same edit. A solution-wide search for `XmlManagedMsgBaseStandard.XmlManagedMsg` should catch them, and I should not assume this file is the last one.

For tests, I want a round trip of a `StartWorkflowRequest` through the encoder and then `getTagType`. Decoding a start-workflow response should still give the right `jobId`. Both generic-response types should still fill in `errorCode` and `errorMessage`. A run-task options case with a JSON mailbox option should produce the same XML as before. An associations encode should still parse with `XElement.Parse`. Comparing that output with today's serialized strings would show the rename is behavior-neutral.